Each exchange's constants class reads its TRADEAPP_*_ENDPOINT override with its own copy of the same parse-and-fallback expression. Copied across a dozen exchanges, these can drift apart. Every exchange should read its override the same way, defined in one place, with the same behaviour as today.

Right now the Bybit constants class sets EndpointOverride by feeding Environment.GetEnvironmentVariable("TRADEAPP_BYBIT_ENDPOINT") to Uri.TryCreate with UriKind.Absolute, and uses null when parsing fails. Binance, OKX, Bitget, Kucoin, Gate.io, Aster, Kraken, Coinbase, UpBit, Hyperliquid and Binance Alpha each carry the same expression with only the variable name changed. The classes already share ExchangeEndpoint.Wrap for rewriting a URL, at least in UpBit, so ExchangeEndpoint is the natural home for the read too. I'm adding a Server(variableName) helper there that returns a Uri?, and each class's field becomes a single call to it. A base class or a shared generic static would not fit, because these are static classes.

The helper has to keep the current result exactly. An unset variable, an empty value or a value that isn't an absolute URI must all give null. The field still has to sit before the host fields, because static initialisation runs in textual order, as the Kucoin comment notes. A small test should pin down Server: null for a missing or garbage value, and the parsed absolute Uri for a value like http://127.0.0.1:5091.